On the hero info screen, an unowned hero should show only its illustration and never its 3D model. Today, after buying something in the shop's limited tab and closing the goods panel, the unowned hero's model appears anyway. The unowned hero should keep its illustration after a shop reward.

OnUpdateHeroInfo in CSystemHeroInfoUIManager turns ModelObj back on whenever it exists. It never checks whether the hero is owned. OnModelInit already keeps the illustration for an unowned hero, so a refresh of the info screen undoes that decision. A shop purchase probably triggers such a refresh through the reward flow. I'll add HeroData_.IsHave_ to the condition, so only an owned hero's model comes back, and leave a comment pointing to OnModelInit. I could hide the model in the shop or reward path instead, but that would only fix this one caller. The wrong reactivation happens in OnUpdateHeroInfo, so the fix belongs there.

For the test, I'll start with an unowned hero 3 and 100 currency. The test composes the debris, buys LimitItem3 and closes the goods panel. Then it asserts that tower_03_skin3(Clone) does not exist and that the HeroModel node still does.